The result records produced by the test service use field names that are inconsistent with each other and with their units. In ResultadoComunicacion, the latency figures should read as latency in milliseconds. In the stability result, the error count should simply be "Errores". Callers, and anything reporting these values, should see clear, consistent names.

ServicioPruebas builds a ResultadoComunicacion with named arguments MsPromedio and MsMaximo. Both come from the collected tiempos list and are null when the list is empty. The long-running result takes ErroresComunicacion alongside Desconexiones and Reconexiones. The names are vague: "MsPromedio" gives the unit but not the quantity. The error field is also longer than its siblings for no gain, since the record is already about communication. The record types are declared elsewhere, so they have to be renamed first. The named arguments here then follow, which keeps the call sites readable.

Changing the value logic is out of scope. The empty-list null guard and the TiempoSinComunicacion null-when-zero rule should stay exactly as they are. Every other consumer of these records probably breaks at compile time and needs a look: report formatting, serialization to JSON or CSV if any, and UI bindings. Persisted output keyed by the old names may need migration. A test should check that the latency fields are null with no samples and equal the average and maximum otherwise, and that Errores carries the counted errors.